The status level for "nothing special" is called NoMessage, which reads badly when a plain informational status such as "Ready" is being shown. The neutral level should be called Info, in step with the notification priorities. This keeps the status bar and notifications speaking the same vocabulary, while the neutral level keeps its dark background with no colour band.

Today StatusTypeToColorConverter maps StatusType.NoMessage to the dark background (45, 45, 48). Null or non-status input gets that same brush, so an unset status shows no colour band. Warning, Error and Success each get their own colour. The neutral member's name suggests that no message exists, but ViewModelBase starts at "Ready" with this level. The notification priorities are being reworked to Info, Success, Warning and Error, so renaming the member to Info lines the two vocabularies up.

I am renaming rather than adding Info next to NoMessage, so there are no two names for one state. This converter only changes the switch arm and the comment that ties the fallback to that level. The colours stay as they are. The icon and foreground converters, ViewModelBase's default, and any other callers probably need the same rename. A test should pin that an idle application-state status reads "Ready" with StatusType.Info.